This class's Draw method does its own flicker check, direction flip and sprite placement, duplicating frame-drawing logic used elsewhere in the game. It should use the shared drawing behaviour so all sprites flicker, flip and layer the same way, while still drawing at depth 0.2.

Right now Draw skips drawing on alternate pairs of frames while _invincibiltyTimer runs (the check is _invincibiltyTimer / 2 % 2 == 0). It takes the current frame's rectangle and origin from _animationSet[_currentState]. It flips horizontally when _direction is Right, because the sheet faces left, and draws at _position plus the origin at layer 0.2f. This is the same routine other entities probably repeat, so a fix to flicker or flipping has to be made in several places.

I'll replace the body with a single call to the shared DrawFrame helper, passing the texture, the current animation and 0.2f. That keeps the one value specific to this class, the layer depth, at the call site. Before relying on the helper I need to confirm three things about it. It must apply the same invincibility flicker, it must treat the sheet as facing left so Right means FlipHorizontally, and it must offset by the frame origin in the same way. If any of these differ, this sprite would stop flickering or face the wrong way. A test should check that the sprite is hidden on the same timer frames as before and is mirrored only when facing right.